The normalized text range returned by `Properties.NormalizeTextRange` names its offset `Start`, not `Index`, to match the usual start/length naming for ranges. `TextEditingSession` still reads the old name, so it has to follow. Caret placement after inserting or replacing text must stay exactly as it is now.

`TextEditingSession` places the caret in two places after normalizing a range from 0 to the raw caret offset. One is where stored marks are set and the caret is collapsed. The other is after `ReplaceRunsRange`. Both compute the collapsed `Anchor`/`Focus` as the range's offset plus its `Length`. That offset is now called `Start`, so both sites read `caret.Start` (or `normalizedCaret.Start`) plus `Length`. The arithmetic does not change: the comment's example of index 3 plus "ab" still gives caret 5, and clamping still comes from normalization.

I could keep a compatibility `Index` member on the range type so this file builds untouched. But two aliased names for one value invite drift, and the edit here is tiny. Other readers of the range's old name probably exist and still need a look.

A test should insert runs at an offset and check that the caret lands at start plus inserted length. It should also cover an out-of-range caret, to confirm it is still clamped.